The code has some noise that makes it harder to read. Some strings are converted to text twice in a row. One user ID variable has an unclear name, getT0Order. This happens in the brand list handler, the admin counter's cart total, and the checkout page. I want these tidied so the code reads plainly. Output and saved orders must stay exactly the same.

In the handler that builds the brand list, the loop over the reader writes one list item per row. The first title attribute takes dr["bandName"] and calls ToString twice. The second call does nothing, because the value is already a string. The same pattern turns up elsewhere. One case is the admin counter's ExecuteScalar sum, which has a doubled ToString. Another is the checkout page, where hiddpridpic gets ToString after ToString("0.00") has already formatted it. In each case I drop only the extra call, so the formatted text stays identical.

On the checkout page, getT0Order is really the user ID read from the userid cookie. So I am renaming it to getuid at every use: where it is declared, where it is assigned, the check against zero, the cart_UID parameter, GetCartAmount, and GetUsername. I will grep the project for any remaining getT0Order to make sure none are left. Nothing should change in behaviour. A test should confirm that the brand list HTML is unchanged for a sample row and that an order still saves with the same user ID and amount.